Some windows leave options greyed out after their container has been switched back on. In the valve window, choosing Handbook Data and then User Specified again offers only K, so Cv, Kv and the resistance curve cannot be picked. In Tools, User Options, Workspace Grid, ticking Use Grid and Show Grid leaves the grid line style list greyed. Re-enabling a group should make its options usable again, so users can enter a Kv for a valve or choose a dotted grid. Windows that still have reasons to keep certain entries disabled must go on doing so.

Right now `EnableControlsInContainer` behaves differently depending on `IncludeContainer`. When it is False, the helper sets every direct child of the container to `ActionFlag`. When it is True, it walks `SourceForm.Controls` looking for a control whose name matches the container. It sets that control's own `Enabled`, recurses only when a matching control is a GroupBox, and then sets `SourceContainer.Enabled`. The children's own `Enabled` flags are never touched in that path. So a radio button or combo box that some other handler once disabled stays disabled after its group is switched back on. That is probably what happens to the valve loss options after Handbook Data, and to `CMB_GridStyle`.

I will make the helper always set the container's direct children to `ActionFlag`. After that it sets the container itself unless `IncludeContainer` is False. The name search over the form goes away. Controls inside a nested group are not set directly; they follow that group through WinForms' effective enabled state. I prefer this to fixing each window's handlers one by one, because the helper's intent is to switch a whole group on or off. The OrificeForm caller already works around the gap by calling the helper twice, once with `IncludeContainer` False and once with True. With this change one call is enough, so I drop the second.

The catch is that some callers relied on children staying disabled. In OptimizationControlForm, enabling `FRM_EnergyCost` would now wake the manual energy cost fields even when the cost-database source is chosen. So after enabling it, I re-run `OPT_EnergyCostSource_CostDatabases_CheckedChanged` when that option is checked. In ReliefValveForm, enabling `FRM_OpeningType` would re-offer every opening type for every profile. I will limit that call to the General profile, so the other profiles keep their own choices. Other callers of the helper probably deserve a look for the same kind of dependency.

The tests should check both reported symptoms from the outside. For the valve, the test clicks Handbook Data and then User Specified, and asserts that Cv, Kv and the resistance curve are all enabled. It then picks Kv 16 and runs the model. By hand, Cv is 18.4976 and K is 5.39974, so the expected flow is about 0.107491 lbm/s. For the grid, the test ticks Use Grid and Show Grid, asserts the style list is enabled, picks Dot, and checks that `WorkspacePref.GridLineStyle` ends up as 2.